Several local variables in the motion-goal scoring code have misleading names. In MG_Twister_s2015, the method centerOfMassVel accumulates a velocity into a variable called `com`. The target-distance loop holds a position difference in `targetTarget`. These names make the cost code harder to read and review. They should say what the values are, with no change in behaviour.

In MG_Twister_s2015, centerOfMassVel sums mass times body.velocity over rig.bones and divides by totalMass. The result is a mass-weighted velocity, but it sits in a variable named `com`. Anyone reading the cost code could take it for a position. In the target loop, `targetTarget` holds targetPositions[i] minus the cached bone position, scaled by targetSd. It is a difference, and errf is then applied to its magnitude. I'll rename these to `comVel` and `targetDiff`. The same copied centerOfMassVel in MG_ControlledLocomotion_s2015 gets the matching rename. Other motion goals have similar leftover names, such as `leftFootPath` for a COM path and `timeBased` for smoothnessFrames, so I'll sweep those in the same pass.

Pulling the duplicated centerOfMassVel into a shared helper is tempting. That would touch structure, though, and this task is only about naming. Every rename is local to its method, so the arithmetic, the division by totalMass, and the debug drawing stay exactly as they are. No test should see a difference. At most, a regression check would confirm that the cost values match before and after. I also need to check that no other local in these methods already uses the new names.